Volcano shuffle and the other board powers break for players whose system locale uses a comma as the decimal separator. The position sent with the action fails to parse or comes back wrong. Position parsing needs to behave the same whatever the device's regional settings are.

In PowerVolcanoShuffle.DoAction, actionParams is split on commas, and each of the three parts goes to float.Parse with no culture given. float.Parse then uses the current thread culture. On a locale such as German or French, the decimal point in "1.5" is not the decimal separator. The text then probably parses as a different number or throws, so pos is wrong before the targets are even collected. The same unqualified float.Parse pattern appears in the other power classes: earthquake, flip board, the cycle, burn and freeze variants, and rainbow. Fixing only this file would leave those broken.

I'll pass CultureInfo.InvariantCulture to every float.Parse and add the System.Globalization using. I'm not changing the thread culture globally, because that could affect UI formatting elsewhere. The way the string is produced still needs a look. If it comes from Vector3.ToString or a string.Format under the local culture, the decimal comma would clash with the comma split, so the writer side should probably format invariantly too. A test should parse a known position while the current culture is set to a comma-decimal locale and check the resulting vector.